The ancient jade lootbox animation code is hard to read. The overlay toggle shifts the box in z by a bare literal that duplicates a value the class probably already names. The chest open/close sequence uses locals called to, to2 and to3, which hide that they are the wing rotation, the effect alpha and the head's Y target. Please make this code self-explanatory so future tweaks are safe, with no change in how the chest looks or moves.

When the overlay turns on, the z-position toggle puts the box at initialLocalPos.z plus a hard-coded -1f, and the comment says so. The class probably already has a ZADJUSTMENT constant for this offset. Before using it here I need to confirm it is still -1f, or the box would come to rest at a different depth. If the value ever changes, the comment's "1 unit lower" wording goes stale, so that line needs watching. The inactive branch still returns initialLocalPos.z unchanged.

In ChestSequence, the three targets are named to, to2 and to3, so a reader has to trace each one to the tween it feeds. I'll rename them wingAngle, effectAlpha and headY, matching the left-wing rotation, the DOToAlpha call on spriteEffect, and DOLocalMoveY on head. The values stay 55, 1 and -85 when active, and all zero when inactive. The right wing still rotates to 0f minus wingAngle, so it keeps mirroring the left. duration stays 0.3f in both branches. I'm leaving the branches and literal durations alone rather than folding them into a table, because the aim is readability without behavior risk. Every rename is local, so no other code is affected. A test or quick play check should confirm that the final z with the overlay on is one unit below the start position, and that wing angles, alpha and head Y reach the same end values when opening and closing.